The needle shapes the meter draws, such as Arch, Arrow, Clock, Clock2, Dart, Fatigue and Sword, have their own numbers in `NiddleShape`. Saved settings only ever hold Line1 to Arrow6 (0 to 7), so a stored needle never matches the name the drawing code checks for, and it falls through to the wrong shape. Stored values and drawn shapes should line up, and the enum documentation should say which values are actually stored.

Today `NiddleShape` numbers every member 0 to 19 in order, and its summary says exactly that. Saved data only carries Line1 to Arrow6 (0 to 7), while the meter's names Arch, Arrow, Clock, Clock2, Dart, Fatigue and Sword sit at 8 to 13 and 18. A value read back from storage can therefore never equal those names. The fix is to make each of them an alias of the stored member it stands for: Arch is Line2, Fatigue is Arrow1, Dart is Arrow2, Clock is Arrow3, Clock2 is Arrow4, Sword is Arrow5 and Arrow is Arrow6. The other members keep their numbers, for example ReverseTriangle 14, Square 17 and Triangle 19. I am not remapping stored data or adding a translation table, because aliasing keeps the serialized numbers unchanged. The summary also needs rewording to match.

Aliases have costs. Any `switch` that lists both an alias and its original, such as Clock and Arrow3, will no longer compile, so every switch over `NiddleShape` needs a check. The drawing switch's triangle case has to test the stored value Line1 instead of Triangle. With `[Flags]`, `ToString` on an aliased value returns only one of its names. It also needs a look whether protobuf-net accepts duplicate `ProtoEnum` values. Another shape enum, with Horizontal, Round and Vertical, gets the same aliasing. Tests should check each alias equals its target, that a serialize and deserialize round trip keeps the value, and that a stored 0 draws the triangle.